The download singleton class is spelled DownlaodFile, and the handler's callback methods are RegisteProgressBack, RegisteReceiveTotalLengthBack and RegisteCompleteBack. These misspellings are hard to search for and look careless. I want them spelled DownloadFile and Register… throughout, with every caller updated and download behaviour unchanged. Vague local names like "random" for a time stamp should also say what they hold.

In StartDownload2, GameVideoPlayCtrl adds a cache-busting query of "?v=" plus the current time, formatted yyyyMMddHHmmss, but stores it in a variable called random. That name is wrong, because the value is a time stamp to the second, so I will rename it timeStamp. The method then asks DownlaodFile._Instance.StartDownload for a handler. If there is none it returns, which leaves isDownMovie false and Update waiting in state 0. Otherwise it registers Progress1, Total and Complete through the misspelled Registe… methods. I am renaming only; the null check and the order of the callbacks stay exactly as they are.

The class rename reaches beyond this file. _DownloadHandler and the DownloadFile class and file need changing too, together with every caller. That includes Pfb_PlayMovie, which also reads DownloadFile.isDowning, DownManager and MainMenuMovieCtrl. Probably other callers exist, so I still need a project-wide search for the old spellings. Unity ties scripts to their file names, so the .cs file has to be renamed as well. The check here is that the project compiles with no old names left and that downloads still report progress and completion.